On the contact (通讯录) add/edit page, saving always pops up "添加成功" or "修改成功", even when the insert or update fails, for example because the key is already taken. Users are told a record was saved when it wasn't. The page should report "添加失败" or "修改失败" when the save does not go through.

Right now the button handler fills the model from txtName, txtMember, txtDepart and txtInfro. It then calls td.insert(md) or td.update(md, did), throws the result away, and always writes the success alert. The data layer's insert and update probably return a bool. The new test expects a second add with the same key to show "添加失败", which fits that reading. So I can branch on the return value and write the matching success or failure alert. I don't need to catch exceptions or check for duplicates up front in the page. A failure that throws instead of returning false would still bypass this, and I should confirm how insert handles a duplicate key.

The department page has the same pattern with dt.insert and dt.update, so I'm fixing both together. The test should post the same add twice on one page. The first post should show "添加成功" and leave exactly one row. The second should show "添加失败".